Text sprites drawn with Origin.TopCenter are not placed like other TopCenter drawables. They fall into the generic non-centre placement instead of putting the middle of the text's top edge at Position. Mixed scenes then misalign labels against shapes and images that use the same origin.

The text drawable's placement code has two paths today. Center subtracts half of the TextBlock's ActualHeight and ActualWidth from Position. Everything else goes to the else branch, whose comment says a non-centre origin anchors the text at its bottom-right corner. TopCenter (and its alias CenterTop, which is the same enum value) therefore lands in that else branch. Meanwhile I am making lines, ellipses and images treat TopCenter as "top at Position.Y, left at Position.X minus half the width". Text needs its own branch so the catch-all behaviour stays as it is for the other origins.

In the new branch, top is simply Position.Y. For left, I subtract half of ActualWidth multiplied by Scale.X, since the block is probably drawn scaled and its on-screen width is the scaled one. The Center branch does not apply Scale, and that inconsistency still needs a look. ActualWidth may be zero before a layout pass, which would make the shift zero. A test should check the top and left values for TopCenter text with a non-unit scale, and check that the other origins are unchanged.